The object dump decides whether to print "turned" by comparing rotations as formatted text. Rotations small enough to round away are probably dropped, and the result can depend on number formatting. The check should depend only on whether the local rotation is actually non-zero.

When the host builds a line for a transform, it appends " turned " plus the local Euler angles whenever `t.localEulerAngles.ToString ()` differs from `new Vector3 ().ToString ()`. That compares two formatted strings, not two vectors. Vector3's default formatting probably rounds each component, so a rotation that rounds to zero looks unturned and is left out. The text can also depend on the current culture, and the check allocates two strings for every transform it walks.

I will compare the vectors directly with `Equals` against a zero Vector3. Vector3 probably also has an approximate `==` operator, but that would skip the same tiny rotations I want to report, so exact component equality fits better. One edge case: float noise near zero, or an angle like 359.9999, now counts as "turned" and prints, but only ToString's rounded form. A test should pin down that a small non-zero angle produces " turned " and an identity rotation does not.